frmTrasmetti does not compile. Several of its partial files declare the same transfer constants, such as the erase and delay times, the load length and the bootloader ACK/NAK bytes. Each constant should be defined exactly once, with its current value, so the form builds again.

frmTrasmetti is split across several partial files, and more than one part declares the same constants. ERASE_TIME (50), DELAY_TIME (110) and LOAD_LEN (128) each appear in several parts. STM_ACK (121, 0x79) and STM_NAK (31, 0x1F) are also repeated, and DELAY_SHOW (2000) is declared twice. All parts make up one class, so each repeat is a duplicate member definition and the build fails. The values agree everywhere, so nothing behaves differently depending on which copy a method uses. The fault is purely the repetition.

I am taking these declarations out of this part, including APPLI_START (&H10000), and clearing the matching ones from the other parts, including BOOT_LEN and DELAY_SEND. I still need to check that each name is declared exactly once somewhere that every part can see, with the same value. DELAY_SEND needs particular care: it is an attempt count in the erase wait, not milliseconds, and that note should stay with it. For a test, the project must build, and Load_Line and the erase and ACK checks must see the same numbers as before.